The previous and next page buttons on the whiteboard previews can hang the app. When no preview has a non-empty page, the search for the next page to open never ends. The buttons should stop looking once every preview has been checked, and not open anything when there is nothing to open.

In the previous-page handler I start just below the selected index, wrap below zero to the end of previewWhiteboardList, and walk backwards until I find a non-empty page and set key. The next-page handler does the same going forwards from index + 1, wrapping past the end to the start. Both loops are while (true), so they only end when a non-empty page turns up. If every preview is empty, they spin forever on the UI path, and the finally that re-enables the button is never reached.

I will bound each loop by previewWhiteboardList.Count, which is enough to visit every preview once, wrap included. That is simpler than tracking whether I have come back to the start index. When the previous loop runs out with key still null or empty, I return instead of calling OpenPageAsync with nothing. The next handler needs the same check after its loop, and I still need to look at how it uses key there. Tests should cover all previews empty (the call returns without opening a page), a list with exactly one non-empty page, and wrapping at index 0 and at the last index.